The employee verification form only reaches an attendance device at one fixed network address, so it breaks when the device sits elsewhere. The address should come from the application's configuration instead. Also, verifying an employee whose position field is empty in the database fails instead of just showing a blank position.

Right now FormVerifyEmployee calls CZKEM_OnlineView.Connect_Net with a literal IP and port 4370. Changing the device's address means rebuilding the application. I'll read the IP from AppSettings under the key "OnlineViewIP" through System.Configuration.ConfigurationManager and keep port 4370 as it is, since only the address needs to vary. The project probably needs a reference to System.Configuration. The app config needs an OnlineViewIP entry, so that still needs a check. If the key is missing, AppSettings returns Nothing and the connection attempt will fail, so the config entry has to be present.

The second problem is in the employee match loop. Emp_Position is assigned straight from the DataRow to Label_Pos.Text. A DBNull there makes the implicit conversion throw, while Emp_Name and Emp_SN are probably always filled. Calling ToString turns DBNull into an empty string. A test should check that an employee with a null position shows an empty label, and that the connection uses the configured address.